The first-capture tutorial in the capture pop-up blocks nothing around it. While its text or hand is shown, a touch can still reach other buttons, for example skip, and that breaks the tutorial's flow. The real game puts a cover behind a tutorial that takes every touch except on what the tutorial points at. The host should behave the same way here, as it now does for the other tutorials, so that scripted touches show what a player would actually hit.

Today the capture scene builds "TutorialText" and "TutorialHand" under the capture object, both inactive. The text gets a label, a SetLabel with key tutorial_35, a BoxCollider and the OnClickTutorialTextOutCombat handler. Neither object has a cover, so the new CoverOver check in the touch driver finds nothing over the skip button or the rune buttons, and a touch goes straight through. I want each tutorial object to own a Cover, so the cover appears and disappears with it. Covers sit at depth 7 and take touches on anything below depth 7. The text has to stay tappable above its own cover, which means it needs a widget at depth 8. I give it a UISprite at depth 8, the same way the map, quests and offer tutorials do.

The hand only gets a cover. The rune widgets it points at are probably lifted over the cover by TutorialCaptureRunemal, but I still need to check that. A test should tap skip while the text is shown and expect the touch to land on the cover. Tapping the text itself should still advance the tutorial.